Several test classes each carry their own private copies of the same helpers: one that captures what the game logs while an action runs, one that builds the berry bush, one that saves and restarts a game after setup, and one that reaches the full world list. The copies have drifted. The settings/tutorial tests' log capture does not unhook itself if the action throws, and the bush helpers grant different tap amounts. I want one shared, consistent set of helpers that every test class uses, so they stop diverging.

In SettingsTutorialJobsTests, a private Log subscribes to Application.logMessageReceived, passes the growing list to the action, and unsubscribes afterwards. There is no try/finally, so an assertion that fails inside the action leaves the callback attached. Later tests in the same process would then keep feeding a stale list. A private BuildBerryBush grants 100000 taps and then taps and clicks through the build. ProgressJobsTests has its own Log, which takes a plain Action and does use try/finally, and its own BuildBerryBush, which gives 1000 taps. CoreJobsTests and WorldJobsTests repeat Restarted, the reflective Worlds lookup and an Incremental shortcut.

I am moving all of this into GameSession, since tests already pull static helpers from it through `using static GameSession`. Log keeps the settings tests' signature, an action that receives the list, because that lets a caller watch lines as they arrive. It also takes Progress's try/finally, so the callback is always removed. Progress callers change to ignore the parameter, for example `Log(_ => session.Restart())`. BuildBerryBush becomes an instance method that takes the tap amount. I do not pick one value because the two classes rely on different balances: 100000 here and 1000 in Progress. Each caller keeps its own. I also add NoPayout while I am in there. With the static import, this file drops its private helpers and the System.Collections.Generic using, which nothing else here needs.

The existing tests are the check. The improve/level-up flow and the hold-tutorial test must still pass with 100000 taps. The achievement and pause tests in Progress must still see the same log lines. A test that throws inside Log should no longer leave a listener behind.